In the CMAN test class, the path to the stored CronManager.json (the temp folder, then "Configuration", then the file name) is spelled out separately in the loading helper and in the first-start test. If the location or file name changes, every copy has to be edited, and a missed one makes tests write to one place and read from another. The tests should get this path from one place.

Right now `Load` builds a local `stored` path from `folder`, "Configuration" and "CronManager.json". It creates that directory and writes the job JSON there only when jobs are passed. `FirstStartSavesAndLoadsTheDefaultJobs` builds the same path again inline to read back what the plug-in saved. The two only agree because the strings happen to match. Other tests in the class probably inspect the stored file too and would want the same path. I'll add a private expression-bodied property, `Stored`, on the test class, computed from the per-instance `folder`. A field initializer is the other option the code suggests, but it would need `folder` from another instance initializer, and C# rejects that, so a property is simpler. A helper method would also work, but the path takes no arguments, so a method adds nothing.

Both the directory creation and the write in `Load` will use `Stored`, and the first-start test will read `Stored`. Behaviour stays the same: nothing is written when `jobs` is empty, and the path is still rooted in the same temp `folder` given to `ConfigurationHandlerFactory`. This is a pure refactor, so no new test is needed. The existing assertions on the saved default jobs and the "Got 3 Jobs!" log line should keep passing, which confirms the shared path still points where the plug-in saves.